In the certificate request generator, the helper that builds the key usage extension names its local variable as if it were an enhanced key usage object. This is easy to confuse with the neighbouring enhanced key usage helper. The name should match what the object actually is, so readers aren't misled.

CreateExtensionKeyUsage constructs a CX509ExtensionKeyUsageClass and stores it in a local called eku. It then combines the digital signature, non-repudiation, key encipherment and data encipherment flags, calls InitializeEncode with them and returns the object. "eku" is the usual abbreviation for enhanced key usage. The very next method, CreateExtensionEnhancedKeyUsage, builds exactly that kind of extension. Someone skimming the file could easily think the first helper also produces an EKU extension, or mix the two up when editing the flags.

I'll rename the local to keyUsage, which mirrors the class and method names, and update the InitializeEncode call and the return statement to use it. Behaviour doesn't change: the same flags are encoded and the same object type is returned. The local is confined to this method, so nothing else in the project should need touching. A test isn't strictly needed, but one that checks the encoded key usage flags on the generated request would confirm the extension stays the same.